Clicking the "Option" checkbox in the printer layout grid stores the opposite of what the checkbox shows. A row the user ticks ends up inactive, and an unticked row becomes active. The stored IsActive value, and the Condition cell's read-only state that follows from it, should match the checkbox.

The handler takes the parent record of the current row. When the renderer's ControlValue is a bool, it writes the negation of that value into the "Option" field, which maps to IsActive. It then calls Table.EndEdit right away so the Condition cell's read-only state updates at once. The negation assumes ControlValue still holds the value from before the click. In practice, ControlValue probably already reflects the new checked state when this code runs, so negating it flips the user's choice back. That is the inversion users see.

I'll drop the negation and write the renderer's value as is. I'll keep the immediate EndEdit and the bool guard, and reword the comment so it no longer talks about the inverse. Another fix would be to toggle the record's existing IsActive, but that could go out of sync if the event fires more than once, so trusting ControlValue is simpler. A test should click an unchecked and a checked row and confirm IsActive and the Condition cell's read-only state match the checkbox each time.